The input-control operation no longer matches the shared operation-state and discounted-price names that the other operation classes (requests, waste, credit notes) now use, so it falls out of step with the rest of the module. It also names a sale-side price as the one to un-discount, so prices loaded into an input-control document never have their discount reversed on the purchase side. The class should use the same state and price names as its siblings, and it should treat the purchase price as its discounted price, so loaded rows show the correct original purchase price.

Today the constructor hands `CommonModule.DiscountedPrice.PriceOut2` to the base class as the price to discount. The state checks in `GetCaptionText`, `GetHelpKeyword` and the two row-loading queries compare `OperState` against `osInit`, `osCopy` and `osEdit`. The price-restoring `Select Case` on `priceToDiscount` matches `PurchasePrice` and `PriceOut1`. The sibling classes have moved to a single naming scheme: `TOperationState.New`, `Copy` and `Edit`, and `DiscountedPrice.PriceIn` and `PriceOut`. So this class refers to members its siblings no longer use, and it probably stops building once the enums are consolidated.

The rename alone is not enough, because the constructor argument has a real effect. With `PriceOut2`, the switch on `priceToDiscount` lands in `Case Else`, so neither `PriceIn` nor `PriceOut` goes through `GetOriginalPrice`. The stored discounted value is shown as if it were the list price. An input control is a purchase-side document, like `Request` and `Waste`, which both now pass `DiscountedPrice.PriceIn`. Following them means `temp.PriceIn` gets the discount reversed while `PriceOut` stays as read. I prefer this to mapping `PriceOut2` onto some new member or to leaving `priceToDiscount` unhandled. Unhandled keeps rows un-restored for no documented reason, and a sale-side price makes no sense for this document type.

The state renames are mechanical: `osInit` becomes `New`, `osCopy` becomes `Copy`, and `osEdit` becomes `Edit`. The pairing must be kept exactly as it is. New and Copy share the plain caption `mnuOperManagementInputControl.Text`, and in both query builders they take the lot-derived serial, location and manufacturer from the newest operation of the type for that good. Edit keeps the caption with the document number padded to ten digits and the short date from `SystemDTFI`, plus the `strEditOfInputControl` help keyword. Both query builders must change in step, or New and Copy would read lot data differently in the two places. Whatever each `Select Case` already does for states outside these three should stay as it is.

The `m_operType` assignment still uses `otOperationChangeTypeOnproduction`. Other classes have renamed their operation types, so that member may need the same treatment, and I need to check the current `TOperType` declaration. The comment above the price switch still says "PurchasePrice and PriceOut1", and it should probably be reworded to the new member names so it does not mislead. Any other callers that compare states or price kinds by the old names also need a look.

Edge cases to keep in mind: rows with zero discount should come back unchanged from `GetOriginalPrice`, and I should confirm that rather than assume it. Copy must behave like New in every branch, not only in the caption. Both the MySQL path and the other database path of the New/Copy queries use the newest-operation lookup, so both need the same state test.

A test should cover several things. In New and in Copy, the caption and help keyword are the input-control texts. In Edit, the caption carries the padded number, so document 125 shows as 0000000125, followed by the short date. After loading rows with a non-zero discount, `PriceIn` equals the original undiscounted price and `PriceOut` is untouched. In New and Copy mode, serial, location and manufacturer come from the newest operation's lot rather than the row's own lot.